When a creature image fails to render, the failure count goes up every time that creature is requested again. A single broken creature that gets asked for repeatedly can push the reported count far above the number of creatures that actually failed. The count should reflect distinct failing creatures, while failed renders are still retried on each request.

Right now only successful renders go into m_cache. A failed id is rendered again on every request, and each attempt ends in NoteFailure, which increments FailedCount without checking anything. So one bad creature shown in a scrolling list inflates the count on every request. The names kept in m_failures are capped at 40, but the comment says the count keeps rising past that cap, so the cap does nothing for this problem. I don't want to cache failures as sprites, because retrying a failed render is existing behaviour that I intend to keep.

My plan is a HashSet of failed ids. NoteFailure returns early when the id is already in the set, which also stops a duplicate name going into m_failures. The reset path that clears m_failures and zeroes FailedCount has to clear the set as well, or a creature failing again after a reset won't be counted. The cache doc comment needs updating too. A test should request the same failing id several times and expect FailedCount to be 1. It should then reset, fail again, and expect the count to go back to 1.